Several tests each build their own temporary definition and fault files by hand. They make a GUID folder under the temp path, create the directory and write the file, and each test does this a little differently. There is already a file-writing routine in the definition-file tests. The facade import/export test and the file tests should create their temporary files the same way it does, so there is one way to do it rather than many.

In the facade test, a GUID folder is made under Path.GetTempPath(). VehicleDataFILES.xml is written into it, and then its full path is rebuilt with Path.Combine for ReadParameterXmls, while SetApplicationPath takes the folder itself. The other tests show the same habit: some use a named folder and some use loose GUID-named .fps and .xml files. DefinitionFileTests already has a private WriteFile(name, content). It writes the file into a fresh "RaceAbsDefinitions" + GUID folder and returns the path. So I make that helper internal, add a short doc comment, and call it from these tests instead of copying the steps again.

The facade test still needs the folder itself. SetApplicationPath takes it, and the exported RaceAbs.Export.CAN file is placed there. So I get the folder with Path.GetDirectoryName(definition) instead of keeping two variables in sync. Because each call gets its own folder, fixed names like VehicleDataFILES.xml cannot collide between tests. Where a test used File.WriteAllLines, I join the lines with "\n" and a trailing newline. The parser probably accepts that, but the malformed-file test should still report the broken line as before. What the tests assert does not change.